The command conversion code in CommandItem is harder to read than it should be. It has an awkward loop variable name, a cast that adds nothing, and a temporary variable that only exists to be returned. I want it tidied up so readers can follow it easily, with no change to what it does.

When building the network command, the method walks the `way` path and adds each cell's `OffsetCoordinates` to `command.way`. The loop variable is called `way_`, which reads like a typo of the collection itself. Calling it `cell` says what each element is. In the reverse conversion, the new CommandItem goes into a local `commandItem` and is then returned. It can be returned directly from the object initializer. `uCommand` is also cast to `(UnitCommand)` there. That value is probably already typed as `UnitCommand` by this point, so the cast is noise, but I will confirm its declared type before dropping the cast.

Every field assignment stays as it is, including the `HaveTarget` check that selects a target cell or null, and `source = "player"`. The early `return null` path is untouched. This matches the other readability fixes going in at the same time: redundant casts, unused locals and unclear names. Nothing should behave differently. A round-trip test should pin that down by converting an item with a path and a target, and one without, then checking that the command type, cells and source survive.